In the reservation table's drag-and-drop, dropping a reservation back onto its original start time, date and row should be treated as "no change". This works in the chair-horizontal layout but fails in the staff layout, where an unchanged drop gets treated as a move. The unchanged check must work in both layouts.

The same-position check compares rv.StartTime with strMovedStartTime, rv.RsvDate with strMovedDate, and rv.ChairCode with strMovedStaffCode. When all three match, it clears bContinueCheck, sets bSameCheck, and the update is skipped. The code column, though, depends on the layout. Only in the chair-horizontal layout (Global.TableKindSwitch == Global.RSV_TABLE_KIND_椅子横) is the row a chair, so ChairCode is the right field there. In the staff layout the row is probably a staff member, so strMovedStaffCode holds a staff code, and comparing it with ChairCode almost never matches. A drop on the original cell then slips through as a real move.

I will choose the field from Global.TableKindSwitch: ChairCode for 椅子横, StaffCode for every other layout. This matches the variable's name and keeps the chair path exactly as it is. Tests should check that an unchanged drop is detected in each layout, and that changing the time, date or row still counts as a move. It is also worth checking how strMovedStaffCode is filled, to confirm it follows the same per-layout convention.